Find and replace in the main text box goes wrong whenever the replacement text is a different length from the search text. After a replace, the next search starts at the wrong offset, so matches get skipped or a selection lands in the middle of a word. Replace all can miss or mangle occurrences the same way. Running Find, Replace all or Find all a second time carries over stale position and hit counts from the previous run, and the "Instances found." message reports one more than the real number. All of these should be correct on every run.

The find/replace code keeps its own cursor state in shared fields: `lastposition`, `startsearch`, `endsearch`, `findit` and `searchhits`. After a replace, text is rebuilt with `Substring` and written back to `textBox9`. The offsets are then advanced by `lengthoffindtext`, the length of the text that was searched for. That length is no longer in the text, though. The replacement is, so when `replacestring` is longer or shorter, every following offset drifts by the difference. In the single-replace path, `startsearch` is never corrected. In the replace-all loop, both `lastposition` and `startsearch` step by the old length. Where replace all selects the next hit, `startsearch` is also set from `lengthoffindtext`. I'll advance these by `replacestring.Length` instead, and shift `startsearch` by `replacestring.Length - lengthoffindtext` after a single replace.

The second problem is state that survives between operations. Replace all resets `lastposition` but not `searchhits`, so a leftover nonzero count sends it down the "continue" branch on a fresh start. The same goes for the find path and the count-all path. I'll zero `lastposition` wherever a search is starting over (`searchhits == 0`), and zero both counters at the top of replace all and the counting loop. For find-next, `lastposition += findit + lengthoffindtext` adds a relative index to an absolute position, which only works by accident. Setting `lastposition = startsearch` before computing the next substring keeps it consistent with where the search actually resumes.

The count message uses `searchhits` directly. As the loop is written, the counter probably ends one above the real number of matches. I'm adjusting the displayed value to `searchhits - 1` rather than restructuring the loop. It still needs a check that this holds for a single match and for no match, where that branch isn't reached.

Tests should cover replacing "a" with "abc" and "abc" with "a" across several adjacent and overlapping-looking occurrences, both step by step and with replace all. After each replace, the selection and the resulting text should be checked. They should also run find, replace all and count-all twice in a row on the same text and confirm identical results. The reported instance count should match a plain substring count.